The current-user portal panel crashes when no hosted panel is available, both while being constructed and again when the portal unloads. When that panel cannot be created, the host should still open and close without errors and simply show nothing in its place.

Today the constructor asks cPanelCurrentUserDynamic.createPanelPortalCurrentUser() for a panel and stores it in _panelPortalCurrentUser only when it is non-null. It then carries on regardless, setting panel.Name and panel.panelDefaultVisible, so a null result throws a NullReferenceException during construction. beforeUnload() also calls _panelPortalCurrentUser.formClosing() unguarded, so it fails whenever the field was never set. The null check exists, but it only guards the assignment, not the code that depends on the panel.

I'll replace it with an early return when the panel is null. Returning before SuspendLayout() also keeps the layout suspend/resume calls balanced. A null-conditional call in beforeUnload covers the field staying null. The host is then an empty, working control. The portal hosts for purchase positions and project management have the same pattern and get the same fix, including the OnLoad init call on the PM panel. A test should make the factory return null and then check two things: construction succeeds, and beforeUnload runs without throwing.